Choosing a device more than once loses the project's own Android manifest: the second run backs up the SDK manifest over the saved copy. The older sample-loading path also fails to update the manifest when several XR packages are installed. Repeated runs should keep the user's original manifest safely backed up and leave the expected SDK manifest in place.

In the DreamGlass branch the code treats an existing AndroidManifest.xml.OLD as stale: it deletes it and then copies the current manifest to .OLD. On a second choice, the current manifest is already the SDK's, so the backup ends up holding the SDK manifest and the user's is gone. PlayerSetDevices does the same with the sample manifest. I will reverse the logic rather than adding a guard around the copy. If .OLD exists, it already holds the user's manifest, so I delete the live manifest and skip the backup.

PlayerShadowSDKSamplesSet has a related problem. It deletes the manifest once, before the package loop. When a second matching package is found, its copy hits a file that already exists. I will move the delete to just before each copy so the last package's manifest stays. I will also create Assets/GHZSDK before anything is copied into it, and log package-add failures instead of ignoring them.

The tests need to pin down two things. First, running Choose("DreamGlass") twice still leaves the SDK manifest. Second, in the LoadALL test, the device menu removes jh.xr.engine, so it leaves the project manifest alone, and only a later LoadAll with com.beltelix.xr installed brings in the samples and the shadow manifest.